The test class for the area form answers modal windows in two places by copying the same polling-timer boilerplate. One copy answers file dialogs and the other closes the error message box in the bad-file-open test. The duplicated code is noisy, and it differs in small ways: one copy picks the last matching form and the other picks the first. I want one shared way to act on a modal window from inside its loop, so new tests can answer dialogs without pasting the timer code again.

Right now `Answer` builds a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the last form that is neither `frmMain` nor `frmArea`, stops the timer, and then either clicks Cancel or types the file name and clicks Accept. The bad-file test builds its own copy of the same timer. That copy looks for the first form whose type name is "MessageBoxForm", reads `msgbox_text` through `Field`, and closes the box. The two copies share the polling and the timer stop, and differ in how they match the form, whether they take the first or the last match, and what they do with it.

I'll pull that shared part into a helper that takes a match predicate and an action. The timer keeps its 100 ms interval, finds the last matching open form, returns and waits for the next tick if there is none, and otherwise stops itself and runs the action once. `Answer` then just passes its "not main or area" predicate and the cancel-or-accept logic. The message-box test passes its type-name check and the text capture. I choose "last" over "first" because the most recently opened form is normally the modal one on top. For the message box it should make no difference, since only one is expected. The timer stops before the action runs, so an action that opens another dialog won't be picked up by the same timer.

The tests' behaviour should stay the same. The bad-file test still has to assert that the captured text starts with "ファイルを読み込めません: " and that `frm.theAreas` is empty. The dialog tests should still pass through `Answer` unchanged, which confirms the helper reproduces the old timing.